In the TCP protocol object, the DIVTYPE parameter is written at a fixed XML position, and the index and node counters are not advanced past it. The parameters after it land on the wrong slots. DIVTYPE should take its place in the running sequence so that a saved configuration reopens with the same values.

Right now DIVTYPE gets a hard-coded XmlIndex of 24 and node "P25", and neither `index` nor `nodeIndex` moves. By the code's own comment, Meter Location Code then continues from XmlIndex 23 and node "P24". So DIVTYPE sits out of order, and a later parameter probably reuses index 24 and "P25", colliding with DIVTYPE. After a save and reopen, one of the two values would then be lost or swapped. The fix is to assign DIVTYPE like every other parameter: `index++` for XmlIndex, "P" + `nodeIndex` for the node name, then advance `nodeIndex`. Moving the constants would only shift the collision.

All parameters after DIVTYPE move up one slot. I still need to check whether any reader or default template expects DIVTYPE at P25, and how files saved with the old layout load. The round-trip test should edit every parameter, including DIVTYPE, save, reopen, and require the reopened description to equal the saved one.